The COM-exposed connection method `Set_Appserver` on `IAppServerFacade` takes two parameters named `valueA` and `valueB`. Those names say nothing about what each argument is. Callers such as COM clients, and anyone reading the type library or IntelliSense, can't tell which one is the binding kind (NET.TCP or HTTP) and which is the AppServer address. It is easy to pass them in the wrong order. The parameters and the stored state should have names that say what they hold, with matching documentation, and behaviour should not change.

Right now `Set_Appserver(valueA, valueB)` stores both arguments in `g_valueA` and `g_valueB` and builds the channel through `ServiceWrapper<IAppServerWcfService>`. `InicializaServer` replays those stored values to reconnect before calling `ProgramLogin`. The XML doc tells you that A is the binding and B is the IP, but the names themselves carry no meaning. The interface declaration has the same opaque names, so any tooling that reads the COM interface inherits the confusion.

I'll rename the parameters to `binding` and `direccion`. I'll do this in the interface and the implementation, and rename the private fields to `g_binding` and `g_direccion` so the reconnect path reads just as clearly. The docs get reworded to match. I'm renaming rather than adding a wrapper or an options object because the signature, parameter order and types stay the same. That matters for COM: the interface's GUID stays the same, and the call shape for existing clients does not change. A parameter rename does not affect positional COM calls. It could affect clients that pass arguments by name, so those are worth a look. `ServiceWrapper` uses the same `valueA`/`valueB` naming. I'll rename its constructor parameters too. It already uses a local called `binding` for the WCF `Binding` object, so that local becomes `enlace` to avoid the clash. The `ArgumentException` parameter name becomes `"binding"` to match.

No logic changes, so the main check is that everything still compiles. A test should confirm that "NET.TCP" and "HTTP" still produce channels and that an unsupported value still throws, now with the `"binding"` parameter name. It should also confirm that `InicializaServer` reconnects with the stored values.